The GUI job tests cannot drive the chapter tab's context menu. Duplicating or moving a chapter through that menu, and undoing it, is therefore never exercised end to end. The test harness needs a way to click those menu entries on a given chapter.

The test harness already has helpers such as Click for toolbar buttons and AddChapter. It has no way to trigger the chapter tab's context menu. Those entries are private fields of EditorControl, so a test can't reach them directly. They are MoveChapterMenuItem instances that act on whatever Chapter is assigned to them when the menu opens. I'll add a ChapterMenu helper that takes a menu item's field name and a chapter. It reads the field by reflection with the same PRIVATE binding flags, sets its Chapter, and calls PerformClick. That runs the real click handler rather than calling controller methods directly, so the menu wiring is what gets tested. One assumption to check is that every entry in that menu is a MoveChapterMenuItem, since the cast depends on it.

The test will duplicate a chapter that contains a dome image. It should check that the copy is a separate Chapter at index 1 and that its media object is new, with a different Id. It then moves the copy left and checks it is now at index 0. Two undos should bring back the original order and a single chapter, with no message boxes shown.